Elements built from the shared template in SharedApplicationResources.xaml do not take part in template materialization. As a result, TemplatedParent bindings inside the template (the glyph and content parts of the two-column grid) do not resolve, and templated controls that use it show empty or default values. Elements created by this builder should be treated as template members so that those bindings work.

The builder's Build method receives a TemplateMaterializationSettings argument named __settings, but today it only stores __ResourceOwner_1 and ignores the settings. Every element it creates goes through CompleteCreation, which is static. That method sets the base URI to the SharedApplicationResources.xaml ms-appx path and then calls CreationComplete. Nothing tells the runtime that the element belongs to a template being materialized, so TemplatedParent bindings have nothing to attach to. That is probably the cause of the unresolved bindings.

CompleteCreation is already the single point every element passes through, so I'll hook in there. I'll keep the settings in an instance field during Build and make CompleteCreation an instance method. It can then call MarkupHelper.OnTemplateMemberCreated(element, _settings) before setting the base URI and calling CreationComplete. The other way would be to pass the settings into every call site, which adds noise at every creation point. The field has to be set before any element is created, so I assign it right after the resource owner. Other generated builders probably need the same treatment, and that still needs a look. A test should apply the template to a control and check that a TemplatedParent-bound property on an inner element shows the control's value.